The majority-vote deduction at position 0 in several deduction rule sets is tied to a placeholder-style category, DownGrade00, and in some synchronized skating sets to HelpFrom. Neither describes what judges actually vote on there, which is a costume or prop violation. Reports and scoring should record that violation under an accurate, meaningful category, while penalties, positions and weights stay as they are.

Each of the four rule sets in this file ends with a SegmentDeductionRule that uses MajorityDeductionType.DownGrade00 at position 0, weight 1. The penalty is 1 in three of the sets and 0.5 in the other. It sits right after the CostumeFailure rule at position 9. The name says nothing about the violation it stands for, so anyone reading or extending these lists has to guess. Related sets use other opaque names, such as DownGrade2 at position 8 with weight 2 and DownGradeS at position 12, and some synchronized skating sets put HelpFrom at position 0. I will point these rules at descriptively named majority types. In this file that means CostumePropViolation. Elsewhere it means MusicRequirementViolation and ViolationOfChoreographyRestriction, and I will reword the doc comments that mention "DownGrade2" and "S downgrade".

I am changing only the enum member each rule refers to. Position, penalty and weight stay exactly the same, so totals and majority weighing should not move. The main risk is persisted or serialized values. If the enum's underlying integers or string names are stored, or mapped for display or import, those mappings still need checking. A test should confirm that every affected set still produces the same positions, amounts and weights, and that position 0 now resolves to CostumePropViolation.